The routine that draws the reversible rubber-band line for an annotation uses the throwaway names tmp1 and tmp2 for the two screen points. That hides what they are and makes the method harder to read and maintain. The drawing itself should behave exactly as it does today.

The method takes the chart's window as a Control and reads its BackColor. It converts the client rectangle to screen coordinates. It then maps the top-left and bottom-right corners of _rect to screen points held in tmp1 and tmp2. Those are passed by ref to Util.IntersectLineRect, which presumably clips them to pRect. When that returns true, ControlPaint.DrawReversibleLine draws between them. The names say nothing about their role, which is the start and end of the drawn line. Because they are passed by ref and may be changed in place, it matters to see at a glance which endpoint is which.

I am renaming them to ptStart and ptEnd, which follows the pt prefix style and the Start/End wording of the StartCap property below. Nothing else changes. The ref passing, the call order and the color stay the same. Both variables are local, so no other code needs updating. No new test is needed beyond checking that the drag line still draws and erases as it did.